The stream and string Encrypt/Decrypt helpers in the EVManagedSecurityWrapper class are hard to read and review. They are full of throwaway locals, and two Decrypt overloads build an empty description string from a null character pointer, which forces those methods into pointer code for no real reason. I want these methods to read plainly and to compile without pointer support. Behaviour must not change: existing ciphertext has to keep decrypting, the entropy each overload uses must stay exactly the same, and callers should see no difference in signatures or results.

Right now Encrypt(Stream) declares four byte arrays and sets each to null. It assigns data to null a second time, fills a one-element entropyBuffer with zero and aliases it as entropy. It then sizes data from Length minus Position, does one Read, calls DPAPI.Encrypt with defaultKeyType and string.Empty, and wraps the result in a MemoryStream that it keeps in a local only to return it. Decrypt(Stream) does the same reading in reverse, with extra null assignments that are never read. It also declares a char pointer, sets it to null, and builds the description with new string(noChars). Decrypt(string) uses the same pointer trick. The two string Encrypt overloads copy their parameters into locals before they forward them.

The pointer trick is the only reason either Decrypt method carries the unsafe modifier. The comment beside it says what it does: a string built from a null char pointer comes out empty. string.Empty gives the same starting value for the ref description argument, so I can drop the pointer, the modifier, and the extra local with it. That is the core of this cleanup. Everything else is folding declarations into their first use and returning expressions directly.

I am choosing to inline rather than restructure. The code hints at other options, such as a shared helper that reads the remaining stream into a byte array, or a cached static entropy array that both stream overloads use. I am holding off on both. A shared static array is mutable and would be passed across calls, which changes the current behaviour of a fresh buffer on every call. A helper adds a new name for a few lines that appear twice. Building the one-byte zero entropy inline keeps each method self-contained and makes it obvious that both sides match.

The wire-level details must stay identical. Both stream overloads still pass a one-element array that holds zero, and both string overloads still pass string.Empty as entropy. Encrypt(string) still passes defaultKeyType. Encrypt(KeyType, string) still forwards the caller's key type, and both still pass string.Empty as the description. I am deliberately leaving alone the documented limits: Convert.ToInt32 throws when the remaining length does not fit, and a single Read is assumed to fill the buffer. Reading starts at the stream's current Position, as before. The ref description is still passed into DPAPI.Decrypt and can still be overwritten there, even though these wrappers ignore its value afterwards.

Nothing else in this file needs to change, and the public signatures are unchanged apart from losing the unsafe modifier. Dropping that modifier does not affect callers. Once these two methods are clean, I still need to check whether anything else in the project uses pointers. If nothing does, the build setting that allows unsafe code can probably go, but that is a separate decision I will verify before touching it.

Tests should pin down compatibility, not just whether the code compiles. A stream round trip through Encrypt(Stream) and Decrypt(Stream) should return the original bytes, including when the input stream's Position is not zero. The string overloads should round trip for both the default and an explicit key type. Most importantly, ciphertext produced before this change, using the stream path with its one-byte zero entropy, should still decrypt. A check that the stream and string paths cannot decrypt each other's output would confirm that their entropy values remain distinct.